In the shop's sell view, selling in mode 2 (one holding) shows the wrong quantity. The fixed maximum of 1 gets replaced by the amount of whatever item matches ID 0, and the activation text gets replaced by an "拥有:" count. Mode 2 should keep its maximum of 1 and its activation text.

In this branch the loop over `temp.data` assigns `maxNum = temp.data[i].popularity` whenever an entry's `type` equals `thingID`. Afterwards it always writes "拥有:" plus `maxNum` into `view.hdm_Num_Text`. In mode 2 `thingID` stays 0. So any entry of type 0 overwrites the fixed `maxNum` of 1. The text write then also replaces the activation text set up earlier for that mode.

The smallest fix is to make both the lookup and the text write depend on `type == 1`. Mode 1 then behaves exactly as it does now, and mode 2 falls through with its earlier values untouched. I could instead give `thingID` some sentinel value in mode 2. That would still leave the label overwritten, though, and it relies on no item ever having that ID.

A test should check two things. In mode 2 with a type-0 entry present, `maxNum` stays 1 and the label is unchanged. In mode 1, the count and label still follow the matching entry's popularity.